Quest code names the show type for "no display type" in several ways: NONE in some places, INVALID in others, and REPORT for the cleared type. The GDSQuestConfig.SHOW_TYPE enum itself uses UNKNOWN and CLEAR. Every quest caller should use the enum's own names, so the code builds and reads consistently. No display behaviour should change.

In this class, m_type starts as GDSQuestConfig.SHOW_TYPE.NONE. The setup code returns early when m_type is still NONE, so a purpose with no display type leaves the labels, gauge and button in their prefab state. The enum's name for that state is UNKNOWN. QuestCard compares against INVALID and QuestListItem uses NONE and REPORT, so the files use different spellings for the same two states.

I will use UNKNOWN for both the default value and the early-return check. The guard must keep testing the same state it initialises to, or cards would start half-filled. I will also give the enum NONE, INVALID and REPORT as aliases of UNKNOWN and CLEAR, so callers I haven't migrated yet still compile. The aliases must equal the canonical values, not add new members. QuestCard indexes texts by the offset from OBTAIN and warns that reordering the enum changes the result. A test should check that an unknown purpose still leaves the card untouched and that cleared entries still pick the same summary text.